On the terms and conditions page, behaviour tied to the phone-verification screen is switched off while the activation views stay excluded from the build. When the page is opened from phone verification, the hardware back button still leaves it, and accepting the terms still fires the normal navigation action. The activation views are part of the build now, so that flow should work again.

The using for LorvaVel.Corporate.Views.Activate and both checks against VerifyPhone sit behind a PARTS_PENDING conditional, with comments saying those views are out of this build. As a result, the block that replaces vm.NavigationAction with a no-op when vm.ContentPage is VerifyPhone never compiles. OnBackButtonPressed falls through to the #else branch and always returns false. Every caller gets the same treatment, so the phone-verification entry point loses both its blocked back button and its suppressed navigation.

Since the activation views now build, I can drop the conditionals and the #else fallback entirely rather than define PARTS_PENDING. Defining the symbol would keep dead scaffolding around and might switch on unrelated guarded code elsewhere. The real checks come back exactly as they were. OnBackButtonPressed returns true when parent is VerifyPhone and false otherwise, and the navigation suppression runs inside the existing try/finally, so HideLoader still runs. I should confirm that VerifyPhone in that namespace compiles in this configuration and that no other file still depends on PARTS_PENDING for these views. A test should pin down that back is consumed only when the parent is VerifyPhone, and that NavigationAction becomes a no-op only when vm.ContentPage is VerifyPhone.